The test world's player doesn't behave like the real one. Its own ground and glide rays hit its collider, so it never leaves the air properly. Child objects can inherit the wrong scale, and a checkpoint-listening flag is set where the tests don't want it. Gliding, crawling and ledge tests need a faithful player to be meaningful.

The player builder creates a "Player" GameObject on the default layer. The behaviour's raycasts for Grounded and for the glide check start inside the player's BoxCollider2D, so they probably report hits against the player itself. That breaks gliding and landing. Putting the player on the built-in "Ignore Raycast" layer is the least invasive fix. The alternative is threading a layer mask through the behaviour's rays, which means touching gameplay code for a test fixture. I'll leave a comment explaining why the layer is set. The child helper parents a new object and zeroes its local position but leaves its local scale as whatever SetParent produced. Since the player is scaled 0.4, I'll pin localScale to one. I'll also stop setting listenCheckpoints, because the player set-up doesn't need checkpoint handling.

Tests should pin down these behaviours. The player glides at gravityScale 0.1 while jump is held in the air. It lands back at Standing with gravityScale 1 and collider size (1.02, 2.6). Crawl speed follows the Move and DontMove events. A ledge is grabbed on the way up. The drag helper needs an extra step after the moved touch, and the coasting bound tightens.